A comment that explains why the camera axes get rebuilt from the view direction sits just before the `return point;` in the point-projection code, where it makes no sense. It should sit with the camera-normalizing logic it describes, so readers understand why normalization exists and don't misread the projection code.

The comment says the view direction is used to rebuild things so that camX, camY and the view stay orthogonal and of unit length, and that otherwise rounding from repeated rotations would slowly skew the camera axes. That is what NormalizeCamera is for. NormalizeCamera starts from m = camTarget - camPos and derives camY from Vector3.Cross(camX, m). The comment, though, sits at the end of the screen-projection routine, right after point.X and point.Y are rounded from width * nX and height * nY. There it reads as if the projection itself normalizes axes, which it does not.

I'll move the three comment lines to the top of NormalizeCamera's body. They go above the existing line-level comment about negating camY, which explains only the cross-product order. This is purely a comment move. No code behavior changes, so there is nothing for a test to pin down beyond the build still succeeding.